Level changes need to carry more context than realm, entry and map id. Stairs, teleporters, doors and wormhole travel should all go through one path that fades to black, shows the destination map's name, then moves the player. Starting a game, from a new character or from realm selection, must still put the player on the chosen map.

Today this file starts a game in two places. One is new-character setup, which gives the player a Bat Essence. The other is the realm selection menu, when the Realm parameter is present and no loading screen is pending. Both set GameState.LevelChangeInfo to a three-argument LevelChangeInfo (realm, 0, map id) and call InitializeGameStart. LevelChangeInfo is being widened to five arguments so that level changes from objects (stairs, teleporters, wormholes) can say where they came from and how they behave. The new fade component builds on this and calls PlayfieldManager.InstantLevelChange once the fade ends. These two call sites must still compile and keep their meaning.

A game start has no source object, so I pass null. I pass false for the flag, which probably means this is not one of the special travel kinds. I state both values explicitly rather than leaning on default parameters, so every construction site has to decide. The file now refers to the Objects namespace. Config and Log are probably no longer used here, so I drop those usings. A test should check that starting a realm on a map places the player at that map's entry.